The padding-info wrappers and the buffer descriptor wrapper refer to the BCrypt interop types through a `using` alias named `_Generated`. Every field, conversion operator and helper then reads as `_Generated.Something`. The name says nothing about what the types are, and the leading underscore looks like a private or temporary marker. The request is to give these files a clear, consistent alias that says the types are native interop structures. The files must keep behaving the same. The code should be easier to read and review, and the same convention should apply across all the related wrapper classes.

This class, `Pkcs1PaddingInfo`, wraps the native PKCS#1 padding structure. It holds a lazily built `BCryptPkcs1PaddingInfo` through `baseAlgIdFunc`, a lazily allocated pointer through `intPtrFunc`, and two `HGlobalHandle` fields: one for the hash algorithm name string and one for the marshalled structure. It exposes `ToNative()` and implicit conversions to both the structure and the handle. Every one of those type references goes through the alias `_Generated = BCryptNative`. The PSS and OAEP padding classes and `ManagedBCryptBufferDesc` use the same alias.

There is no functional defect here. The alias is simply a poor name. It tells the reader nothing about what `BCryptNative` contains, and the underscore prefix reads like an internal placeholder. The types behind it are P/Invoke structures and a native memory handle, so `Native` describes them accurately and stays short at each use site.

I could drop the alias entirely and write `BCryptNative.` everywhere, since that name is also clear. But that lengthens every signature, especially the implicit operator declarations. It also makes these files differ from their siblings unless I rewrite those too. Keeping an alias and renaming it is the smallest change that improves readability. It keeps each reference a one-token swap, so the edit is mechanical. I also won't touch the other oddly named identifiers such as `hnqjt.vcaur`. Their meaning is unclear, and renaming them is a separate concern.

The main thing to be careful about is completeness. Every `_Generated.` reference in this file has to change: the `Func<>` field, both handle fields, `ToNative`, both implicit operator signatures, `CreateParameter` and its object initializer, `AllocateAlgorithmName`, and the local variable and handle construction in `AllocateParameter`. I also need to check that nothing in namespace `qbmws` already defines a type or namespace called `Native`, which would clash with the alias. The same rename must go into the PSS, OAEP and buffer-descriptor files, and probably other files that use the alias as well. A search for `_Generated` across the project should come back empty afterwards.

Since this is a pure rename of a `using` alias, the compiled output should be identical. The build itself is the main check. The existing tests around padding info are useful as a regression check: conversion to the native structure, the non-null handle after implicit conversion, and `ObjectDisposedException` after `Dispose`. They should pass unchanged. No new test is really needed beyond confirming the project compiles and those behaviours still hold.